Nearly every method, constructor and property accessor in the geometry library is marked so that the JIT can never inline it. This includes trivial getters like `StSize.Width`, `StSize.Height` and `IsEmpty`, the equality operators, the vector rotation helpers and the `Arc` accessors. Small value types and one-line accessors are called in hot loops, and paying a full call for each read adds overhead for no visible benefit. I want these members to be ordinary members again, so the runtime can optimise them normally. Public behaviour must not change: equality, hashing, `Empty` handling and setter validation stay exactly as they are.

Today `StSize` carries `MethodImpl(MethodImplOptions.NoInlining)` on almost everything: `CreateEmpty`, the constructor, the static constructor, every getter and setter, both explicit conversions to `StPoint` and `StVector`, `==`, `!=`, all three `Equals` overloads and `GetHashCode`. The same attribute is scattered across the other types too: `ElriNiaConstants`, the `OriginOffset` struct, the math helpers `CubeRoot` and `RoundWithConvertedDecimalValues`, the segment base class, the rotation helpers, the B-spline-to-Bezier code and `Arc`. Nothing in the code explains why. None of these members relies on having its own stack frame. No reflection on the caller, no stack walking, no debugging hook is visible in their bodies. The attribute only stops the JIT from folding a one-line property read like `get => WidthValue` into its caller.

The fix is simply to delete the attribute everywhere it appears. I'm not swapping it for `AggressiveInlining`. The accessors are already tiny enough that the JIT will inline them on its own, and forcing it on larger bodies like `AddIntersectionsWithOverlapping` or `ConvertLines` could bloat callers. Leaving the attribute on a chosen subset would need a per-method reason, and I don't have one for any of them. Once the attributes are gone, the `using System.Runtime.CompilerServices;` directive in each touched file serves no purpose. I'll drop it, but only after checking that nothing else in that file still needs the namespace. The B-spline file writes the attribute with a fully qualified name, so it has no directive to remove.

Removing an inlining hint must not change semantics. So the edge cases I care about are the ones that rely on subtle floating-point behaviour, not on call structure. The comments describe how `StSize` handles `Empty`. It has a negative width, so `IsEmpty` can check the width alone. The setters throw `InvalidOperationException` on an empty size. Static `Equals` treats all empty sizes as equal, while `==` compares through `Width` and `Height`. `GetHashCode` is meant to agree with `Equals`. None of these bodies change. The static constructor still assigns `EmptyValue` from `CreateEmpty()`, and it just loses its attribute.

Further files in the library carry the same pattern, and they need the same sweep so the codebase ends up consistent. Each one still needs a look to confirm that its directive can go and that no other `MethodImplOptions` value is mixed in and worth keeping. The build has to stay warning-free, with no unused-using diagnostics left behind.

Tests should pin the observable behaviour so any accidental edit shows up. For `StSize`, they should check these things:
- `Empty.IsEmpty` is true.
- `new StSize(2, 2)` keeps its values.
- Setting `Width` or `Height` on `Empty` throws.
- `Equals(Empty, Empty)` and `Empty == Empty` both hold.
- Equal sizes hash the same.
- Explicit conversion of `Empty` to `StPoint` yields negative-infinity coordinates.

For the rotation helpers, `Rotate90` on (1, 0) should give (0, 1) and `Rotate270` should give (0, -1). `Arc.Reverse` should start at the original end point.